Saving accertamenti (cart_accert rows) through the adapter breaks in a few ways. When an item has no IdMedico, mapping it throws, gets logged and yields nothing, and that null result is still sent to the length check and added to the save list. Separately, a row whose ac_mem is null and whose ac_val is null or empty still gets DataEsecuzione set from data_open. That blocks re-offering the booking in green corridor paths. Items without a doctor should still be saved with an empty user, failed mappings should be skipped, and only rows with a real value should get an execution date.

There are three save loops that do the same thing. For each non-null item they call Mappa, pass the result to LenghtChecker.GetInsertableObject<cart_accert>, and add the returned object to aggiornaList. Mappa returns null when mapping fails, and the existing comment says so. Nothing checks for that, so a null goes into the length checker and then into the list that gets saved. The simplest fix is to skip the item with continue when Mappa returns null. That keeps the rest of the batch intact and stops a bad entry from reaching persistence. I add the same guard to all three loops, because they are copies of each other and fixing only one would leave the other two broken.

The most common reason Mappa fails is probably the IdMedico access. In three mapping methods (two read alt, one reads p), userid is taken from IdMedico.IdStr with no check. A missing doctor therefore throws, the exception is logged, and the whole row is lost. A missing doctor should not cost us the whole accertamento. I make userid null when IdMedico is null and keep every other field mapping as it is. I still need to check that the userid column and LenghtChecker accept a null string. If either one rejects it, the row would just fail later instead of here.

The DataEsecuzione condition is the third problem. It sets the date when ac_mem is non-null, or when ac_val is null or empty, or when ac_val trimmed is non-empty. Because of the middle clause, a row with ac_mem null and an empty or null ac_val still gets the date. Only a value made entirely of spaces leaves it unset, which is the opposite of what the inline Italian note means: set the date only if the value is not empty, so the booking can be offered again. The corrected test is ac_mem non-null, or ac_val non-empty and non-blank after trimming. The IsNullOrEmpty check has to come before Trim so a null ac_val does not throw. I also rewrite the comment above the condition so it describes the new behaviour, and I drop the now-obsolete comments about the Mappa null and the IdMedico throw.

I considered making Mappa itself never return null. But it wraps its mapping in a catch that logs and returns null, and other failure causes can still produce a null, so the guard at the call sites is still needed.

Tests should cover the following. A mapping with a null IdMedico should return a row whose userid is null instead of returning null. A loop where Mappa returns null for one item should save only the others, with no null in aggiornaList. For DataEsecuzione: ac_mem null with ac_val null, empty, or only spaces should leave it unset. A non-blank ac_val, or any non-null ac_mem, should set it to data_open.